The theme's template builder methods carry opaque numbered names such as XamlClosure_24.Build_40, so when reading the ThemeIndex code it is hard to tell which builder produces which control template. Each builder should have a descriptive name that says what it builds, so the theme code can be read and maintained without tracing every delegate.

Today the tabViewer style's ControlTemplate gets its Content from DeferredTransformationFactoryV3, pointed at XamlClosure_24.Build_40 through a function pointer. Nothing about that name says it builds the tab viewer template. The same pattern holds across the partial class: Build_11 through Build_16 and Build_41 through Build_45 hide what they build. I'm renaming the nested class to XamlBuilders and each method to match its content. Build_40 becomes BuildTabViewerTemplate. The others become BuildScrollBarTheme, BuildHorizontalScrollBarTemplate and so on.

Because the partial class is split across several files, every declaration and every &Method reference has to change together, or the build fails. One name collides. XamlBuilders.BuildHorizontalScrollBarTemplate would shadow the outer helper it calls, so that call needs a qualifier, probably ThemeIndex.BuildHorizontalScrollBarTemplate. The rename changes no behavior. A compile plus a check that the tab viewer and scroll bar templates still apply should be enough to confirm it.